Ice cream pieces on the board don't behave like the other multi-cell pieces (the ring and the pizza) when they are finished or when columns refill. After an ice cream is broken, its popsicle picture stays on screen. Its cells are also probably not passed over when a column refills through them, so column 6 in the level under test may not refill properly. The ice cream should vanish visually once done. Its cells should go back to play and refill, and refill should fall through an ice cream the way it falls through a ring or pizza. This keeps the board consistent and playable.

Today `DropFinishedPieces` takes a finished piece off the board. It sets each cell's `_BlockType` to 47, hides `_BlockOuterSprite`, and marks the column for refill. It never touches any child picture, so a popsicle object under the block stays active after the ice cream breaks. The refill walk skips holes (type 2 and under), ring cells and pizza cells when it builds a stretch a piece can fall through. An ice cream cell matches none of those, so it is probably treated as a fixed cell and ends the stretch. That is the likely reason the column above or through an ice cream does not refill.

I will fix both in the same places the ring and pizza are already handled. In the refill walk I add an `isIceCreamBlock` check beside `isRingggBlock`, so ice cream cells are passed over too. In `DropFinishedPieces` I look for a "popsicle" child on each cell and deactivate it if it is there. The null check matters because ring and pizza cells go through the same loop and have no such child. I prefer a generic lookup to a separate ice-cream-only path because the finishing flow is already shared. Whether `isIceCreamBlock` exists or needs writing, and whether ice cream actually reaches `iceCreamBlocksList` and the finishing loop, still needs a look.

One edge case is a cell that is also a teleporter exit or entry. The stretch logic for those is untouched. The ice cream only joins the pass-over condition, so a teleported column passing an ice cream should behave like one passing a ring.

The level-file test should pin the behaviour down in two places. After the first swipe, rows 6 and 7 of column 6 should hold candy, showing the refill went through the ice cream. Inside the three-move loop, each move should also hit `iceCream[3]`. Afterwards `iceCreamBlocksList` should be empty, the popsicle on `iceCream[0]` should be inactive, and every ring, pizza and ice cream cell should hold a candy again.